The axisymmetric assembly code writes π as the literal 3.141592653589793 wherever it multiplies by 2π. This happens in the boundary-edge terms added to V.dTK, in the edge matrix dKK, and in the volume integrals that feed V.dTF and dK when V.iCType is 2. Other parts of the project spell the same constant differently, as 6.283185307179586 or as 3.1415926535897931. Readers can't easily tell these are all the same value, and a mistyped digit would go unnoticed. Every use of π should come from the standard library constant, so intent is obvious and the value is identical everywhere.

In this file, the axisymmetric case (V.iCType == 2) integrates around the axis by multiplying by 2 and then by a typed-out 3.141592653589793. This happens in four places. The first is the three boundary contributions to V.dTK, which use the edge length L12, the radius |x12| and the slope term kbak. The second is the edge stiffness accumulation into dKK, weighted by dweight, dTTT, enq, L12 and et. The third and fourth are the element load V.dTF and the element stiffness dK, both of which use dJAC and dRadius. The planar branches for iCType 0 and 1 use dTemp and contain no π at all.

Nothing is numerically wrong here. The problem is readability and consistency. Across the project the same constant appears in three textual forms: this 16-digit literal, 3.1415926535897931 in the arc-drawing code, and 6.283185307179586 for 2π in the angle-wrapping code. Someone reading "2 * 3.141592653589793" has to recognise the digits by eye. If one copy ever loses or swaps a digit, the resulting error would be tiny and nearly impossible to trace.

I'll replace each literal with System.Math.PI. The existing calls in these expressions already spell out System.Math.Abs, so I keep the fully qualified form to match. I'm deliberately leaving the expression shape alone ("* 2 * System.Math.PI", still evaluated left to right) instead of folding 2π into a shared constant or a helper. That way each line reads the same as before with only the symbol changed, and floating-point evaluation order doesn't move. A new named constant would also add a symbol that readers must go and look up, which is more than this cleanup needs.

Math.PI is the double nearest π. The 16-digit literal here parses to that same double, and so does 3.1415926535897931 elsewhere. For the 2π sites, 2 * Math.PI is exact in binary because multiplying by 2 only changes the exponent, so it equals the double 6.283185307179586. The same reasoning covers the "/ 3.141592653589793" in the Atan conversion to degrees and the arc segment count, so computed results should not change in any of these places. The other files get the same substitution. There, the wrap-around tolerance checks on T and Th compare against 2 * Math.PI, and mm, BB and dtheta use Math.PI. While I'm touching them, two redundant (double) casts around double.Parse for dBE and dGA can go as well, since they change nothing.

A test should hold an axisymmetric model fixed, assemble V.dTK, dKK, V.dTF and dK, and require bitwise equality with values captured before the change. The concern is mainly a transcription slip, for example replacing 3.14… but accidentally dropping the "2 *". A planar model (iCType 0 or 1) should produce identical output too. A small check that the angle snapping in the wrap-around code still sets T to 2π when T is within t of it would cover the other files.